Several test classes each carry their own copy of the helpers that check whether a UI object is shown and that run frames until a condition holds. These copies can drift apart and time out with different messages. The goal is one shared behaviour, so that fixes and failure messages stay consistent across all match tests.

In MatchTests, Shown looks up a GameObject with Engine.Find and returns true only if it exists and activeInHierarchy. Until steps Engine.Frame in 1/30 s ticks until done() holds or the time runs out, then asserts with a bare "timed out". SkillPopularityTests, MatchRulesTests, TutorialTests and StartSteps.RunUntil repeat the same logic, and RunUntil already reports "not reached in N s", so the same failure reads differently depending on which class hit it.

I'll move one copy into TestGame as static helpers and make each local Shown and Until a one-line forwarder. Rewriting every call site would mean touching far more code, and the forwarders let each class keep its own default timeout: 20 s here, 30 s and 60 s elsewhere, 5 s in RunUntil. MatchTests' helpers are internal, so other classes may call them, and that visibility stays. A timeout failure here will now name the seconds instead of saying "timed out". The loop and condition stay the same, so tests should pass as before.